The mod's localization tokens, ZDO field keys and prefab names are written as bare string literals in many places: piece and NPC names, the hover-text "take" token, the "#locked" owner marker, the dsort_* ZDO keys, and the payment chest prefab name. A typo in any one copy fails silently and breaks lookups or saved links. Each string should be defined once so that every use matches.

In the prefab setup, the bell piece gets "$piece_dvergrsortingbell" and its _desc token, the payment chest gets "$piece_dvergrpaymentchest" and its _desc, and the cloned dvergr's Character gets "$npc_dvergrsorter", all as inline literals. The same tokens probably also appear in the translation tables, so two copies of one string have to stay equal. I'll read these from named members on Localization (BellName, BellDesc, ChestName, ChestDesc, DvergrName). The same goes for the hover line's $dsort_take token, which becomes Localization.Take. The ZDO keys dsort_key, dsort_chestkey and dsort_dvergrkey move to Links. The "#locked" marker becomes SortPlan.LockedOwner, and "DvergrPaymentChest" becomes Prefabs.ChestPrefab.

The values must stay byte-identical, because saved worlds already store ZDO data under those keys and translation files key on those tokens. A rename here would quietly unbind existing dvergrs or show raw tokens. Placing each constant with the class that owns the concept is clearer than one global bag of strings. A test should check that each constant equals its old literal, that the bell, chest and dvergr names resolve through localization, and that a dvergr from an older save still finds its chest.